The Crab hub's 编辑界面 button opens the out-of-area shipment order editor with no order ID. Today that editor only shows an existing order's row read-only, so from the hub a user cannot enter anything. The editor should let the user enter a new shipment order out of the area (number, customer, import/export flag, piece count and the other head fields) and save it, so it appears in neb.v_Shipment_AreaOut. Without this the hub's entry point is useless. The hub path also needs test coverage.

frmShipmentEdit is opened in two ways. frmShipment's edit button passes the row's 委托单ID, and the hub's btnSampleEdit passes no ID at all. Right now the form holds only an UltraGrid that displays the matching row of neb.v_Shipment_AreaOut. With an ID it shows the order read-only. With no ID it has nothing to show and nothing to save, so 编辑界面 opens an empty window. The fix is in the editor: it needs a real head form whose SaveData updates an existing order and inserts a new one when there is no ID.

I'm giving the form named editors (info委托单编号, info客户, info进出口标识, info件数 and the rest) in a TableLayoutPanel. An _id field records which mode the form is in. Save calls neb.p_Shipment_AreaOut_Update when there is an ID and neb.p_Shipment_AreaOut_Insert when there isn't, reading the new ID back from outID. The customer and flag combos need their lists loaded, because the test sets raw values on them (customer 2017000003, flag 2) and expects the view to show "renratix" and "出区". Any message box during the save has to count as a failure, not be dismissed silently.

For the hub I'm writing a test that clicks btnSampleEdit. When frmShipmentEdit appears, the test fills in the order number SH2026032001, customer, flag and 件数 = 4, calls SaveData, and cancels the form if the save did not close it. Any other form that pops up is recorded as a message. The test then asserts that no messages appeared and that exactly one row in v_Shipment_AreaOut has that number, with the expected customer name, flag text and count. A separate list-side test should cover the update path. It should check that the existing order's customer is shown and that an edited 备注 is saved.